Undo and redo only reach the timeline history from the main, timeline and track-strip surfaces. Pressing them while the shell, workspace, a chrome control or an idle unit field has focus does nothing. Undo should reach the timeline from any surface without text entry, while typing keeps its own text undo. There should also be a single, consistent definition of the editing enums.

This file declares EditorHistoryCommand and EditorKeySurface in Dalrenor.Core.Editing, with surface values None, NoTextUndo, CommittedField, PendingField and FreeText. The routing code uses a different EditorKeySurface, with Main, Timeline and TrackStrip, and that one drives EditorUndoRouting. If both sit in the same namespace, they probably clash. I don't want to merge two vocabularies that describe the same thing, so I'll drop the copies here and extend the enum the router already switches on. TimelineWheelAction and TransitionBlockKind go from this file as well; I still need to check that they're declared elsewhere or are unused, and the same goes for the IO and preview enums dropped alongside them.

In the router, Shell, Workspace, ChromeControl and UnitFieldIdle pass the command through. OverlayWithTextEntry and UnitFieldTyping fall to the default branch and yield None, so text undo stays local. Callers that built the old values, such as CommittedField or PendingField, need a look. Tests should cover every surface for both Undo and Redo, and pin the two text-entry surfaces to None.